There is no quick way to see, for a selected data set, how many results of each test fall outside the chosen limits, or how many parts fail at least one test. Users need per-test fail counts and a total of failing parts for the original, final test, QC and in-use limits. This is needed to judge a limit set before applying it.

The stats class can already compute a stats record for one headerData against a given lower and upper limit (get_stats(llim, ulim, hd)), and it can summarise a plain list of testData3. Nothing works over a whole set of tests at once. Nothing picks a limit set, and nothing counts distinct failing parts across tests. I'm adding an overload that takes the list of headers and a selector. 0 keeps llim/ulim, 1 uses ftLow/ftHi, 2 uses qcLow/qcHi, and 3 uses vrLo/vrHi. It returns one stats entry per test, carrying tNum, tName, units and the limits actually used. Failing parts come back through an out parameter.

A part counts once no matter how many tests it fails, so I collect td3.index values in a HashSet<uint> and do not sum the fails. The check is strict: value < llim or value > ulim. A value exactly on a limit passes. Reusing the existing per-test get_stats keeps the fail counts consistent with what other views already show. The new quick check window calls this with selector 3. A test should pin down the per-test fails under each selector, the limits copied into the result, and the distinct part count when one part fails two tests.